With no sequencing primer present, the biotin marker on the assay drawing sits on the wrong PCR primer. A biotinylated forward primer is drawn on the reverse primer, and the other way round. The marker must appear on the primer that is actually biotinylated, or the drawing misleads users.

In this drawing control, the biotin marker goes on the forward PCR primer in two cases: the sequencing primer is reverse, or there is no sequencing primer and biotinylatedPrimer equals ReversePCRPrimer. The reverse-primer branch mirrors this and draws the marker when biotinylatedPrimer equals ForwardPCRPrimer. So in the no-sequencing-primer case the marker is drawn on the opposite primer. The assay design code changes alongside: it now treats a reverse sequencing primer as making the forward PCR primer biotinylated, and the strand switch in GeneratePrimerSets is swapped to match. The drawing has to follow that same convention. I only swap the PrimerType compared in each of the two conditions. The sequencing-primer parts stay as they are, because they already put the marker on the forward primer for a reverse sequencing primer, and that agrees with the new mapping.

I also correct the comment, which currently names the backward primer. When BiotinylatedPrimer is neither type, no marker should appear, and this change keeps that. A test should cover three things. With a null sequencing primer and a forward biotinylated primer, the marker is drawn on the forward primer. With a reverse biotinylated primer, it is drawn on the reverse primer. Choosing a sequencing primer should then produce the same placement. The image fallback with nested ellipses is untouched.